When a joint cut is added at the very top of a path and the robot cannot reach the hole, the create is refused, but the path ends up with an extra copy of its first move. A refused cut should leave the path exactly as it was.

When the user inserts a cut at index 0, the form inserts a copy of the first instruction ahead of it. This keeps the path non-empty while the cut instruction is created. The copy is removed from index 0 only on the success branch. When the create fails, for example because the hole is out of reach and the user acknowledges the dialog, nothing removes it, and the path gains a duplicate move. I add an else branch keyed on tempInstruction that removes Instructions[0] when the create did not succeed. This is simpler than restructuring the flow to avoid the dummy. I also update the comment so it says the copy is always removed. I still need to check that nothing else was inserted at index 0 on the failure path, so the element removed really is the dummy.

The test builds a path holding one MoveL and imports the hole-cut process. It clicks the divider at the top of the list, opens LsCutCircleOutJ, and picks points beyond reach. It answers the dialog with OK, presses OK, and asserts the instructions are exactly MoveL.